The product definition graph class no longer builds against the current graph library and model types, and the neighbouring helpers and rules are in the same state. Associations, mapping connections and other edges go through the node registration path, which contradicts the comments saying only the edge is registered. The search, enum and aggregation names used in several places do not match what the libraries expose, and one name is ambiguous. The class needs to compile again and register edges as edges, with graph queries and removals behaving as the surrounding comments describe.

Right now every Add overload that builds a connection hands it to AddNode: the DefaultAssociation overload, the one that creates newEdge, the overload that stamps the target's DefinedIn after registration, and the article mapping connection. The comments next to these calls say only the edge is added and the target is reached through the edge's Target. So an edge is treated as a node, which probably also fails to type-check against the graph's API. Calling AddEdge fits both the comments and the types. The ordering quirk in the third overload, where DefinedIn is stamped after registration, stays as it is. I am only changing which registration call is used.

Most of the other breakage is naming. The traversal entry point is spelled Search<IXGraph, IXNode, IXEdge>.BreathFirst in the library we build against. The sorting helper and the conditioned-action rule are being moved to that spelling at the same time, so I follow it everywhere. That covers the conditioned action group and action lookups, the template group search, the visibility filter on article options, the outgoing-edges query for input elements, and the two IsParentOf checks. I don't rename the library to "Breadth". That is outside this class and would ripple into every caller. The arguments and the OfType filters stay unchanged.

The MappingMode check compares against MappingModes.None. The enum type is MappingMode, so I point the comparison there. The behaviour stays the same: an action with no mapping mode is still refused with ProductDefinitionGraphException. In the slot-type removal, the edge is currently passed with (AggregationType)unchecked(-1) to say "remove regardless of aggregation". That magic value is fragile. AggregationType.All is the named member that expresses this, and GetConditionExpressions in the sorting helper already uses All for the same "every edge" meaning. I still need to check that NodeHelper.RemoveEdge treats All as matching any aggregation. If it compares by equality rather than by flags, the removal would silently do nothing.

On imports, the GxlImexport namespace is no longer used and goes. Condition probably resolves to more than one type across the imported namespaces. I add a using alias inside the namespace block that binds Condition to the ConditionedActions type, instead of qualifying each use. ConditionedActionProcessor handles its Group ambiguity the same way.

Some edge cases keep their current behaviour and I am not changing them here. When there is no product definition, the root node is null and BreathFirst.OutgoingNodes gets a null start. The existing comment already says the result depends on how the search handles that. In the outgoing-edges query, a predicate of the wrong delegate type still arrives as null through the as cast. The non-recursive branches are untouched. I also need to look over the other files being adjusted together, because their AggregationType members change too (Inclusive to Composition, Aggregation and Target to Shared). That tells me the enum's members were reshaped, and I should confirm that every AggregationType member used in this file still exists.

Tests should check that adding an association, a typed edge or an article mapping connection makes the connection visible as an edge from the source, with no extra node entry. DefinedIn on the association should equal ProductLevel. Adding a conditioned action with MappingMode.None should still throw. Removing an article mapping from a slot type should actually drop the edge whatever its aggregation. Recursive searches for conditioned action groups and actions should return the same sets as before, and IsParentOfConditionedActionGroup and IsParentOfLogicalOperator should answer correctly for direct and indirect parents.